A mirror given a valued source but no destination, such as "/mirror region 0,0,200,100 tag m1", does not handle the options after the source correctly. The tag is probably lost, so "/unmirror tag m1" cannot close that mirror. Tagged scraps, frozen parts and mirrors should all be closable by their tags.

When the mirror command in frmMain has no destination, it always does InitialValue -= 1. The option loop increments before it reads, so this step back is meant for valueless sources like "current", "primary" and "all". For those, the token the source took as its value, for example "tag" in "current tag x", has to be read again. A source like "region" really consumes its coordinates, though. Stepping back there makes the loop read "0,0,200,100" as an option name, and the following tag is probably mishandled. I will make the step back depend on CommandType being current, primary or all, so a source with a value keeps it. I could instead teach the loop to skip unknown tokens, but that would hide real parsing errors.

The test should open a frozen part, two covers and two mirrors, each with its own tag. It then closes one of each by tag. The quit state should hold exactly the remaining cover and the remaining mirror. The mirror line should read "region 0,0,300,150 to region …" and end with " tag m2".